When the directory change watcher's background watch fails, for example because ReadDirectoryChangesW is unavailable under Mono, the watcher is left broken. It still reports itself as turned on, and a later StopWatching call can hang. A failed watch should leave the watcher in a stopped state, so it can be stopped cleanly and started again.

Today, when Watch throws, the catch block only forwards the error to fileSystemChanges.OnError. It never clears IsWatcherTurnedOn and never signals watcherStoppedResetEvent. StopWatching probably waits on that event, so after a failure it blocks forever. The event is also never reset when StartWatching launches a new Watch task, so a second start could inherit a stale signal. I will reset the event just before starting the task. In the catch, I will mark the watcher off before raising OnError and set the event after it. If cancellation had already been requested, I will dispose the token source and create a fresh one so the next start is not cancelled at once. That probably mirrors what the normal stop path does, which I still need to check.

There is also a double free. The buffer is released with Marshal.FreeHGlobal inside the loop, but the cleanup path frees it again whenever it is non-zero. I will zero the pointer after every free.

The test should make the watch fail, wait for OnError, and then assert two things: StopWatching returns within a timeout, and IsWatcherTurnedOn is false.